Item screens need a per-theme list of the items that can drop in that theme's stages, so players can see what a theme offers. StageManager has no way to produce this today. The list should hold each item only once, ordered by item number.

StageManager already holds the drop table in mapDrops. It is keyed by strings such as "ITEM_" followed by a number, and each key maps to a list of CT.DropInfo entries that carry a STAGE_SEQ. Items sit in itemsByIdx. Nothing yet combines these to answer "which items drop in theme N". I'll walk mapDrops and skip any key that isn't an ITEM_ key, whose number doesn't parse, or whose number isn't in itemsByIdx. For the rest, I look up each drop's stage through the quest manager. The lookup method has an unclear name, git, so I'll need to confirm that it really returns the StageInfo for a STAGE_SEQ and can return null.

I add an item as soon as one of its stages matches the theme, then break. Breaking means an item found in several stages of the same theme appears once. Stages that aren't found are skipped. Sorting by ITEM_IDX gives a stable order, since dictionary order can't be trusted. A test should check that non-item keys are ignored, items are not duplicated, items from other themes are left out, and the result is sorted.